The base class's overridable hook for obtaining per-action build information, and the request type it takes, carry unclear names. In the CMake project they appear as `c1_4` and `cl2`. That makes subclasses hard to read and maintain. The hook should be renamed to describe its purpose, and every build-system subclass, this WICED one included, should be updated so that it still overrides it correctly.

The WICED project overrides the base class's project-info hook, currently called GetProjectInfo, and calls the base version. When the action is a DownloadAction and the base returned no ProjectSpecificInfo, it fills in download arguments. Otherwise it keeps the base settings. The base method is being renamed to GetBuildInfo, which is what it actually produces: information for building. Its parameter type is being settled on the readable EntryBase, with members such as m_Type and OnlyNeedImportedPaths. After the rename, this override's `override` keyword no longer matches anything in the base class, so the build would fail. I therefore rename both the override and the base call and leave the body as it is.

The Mbed subsystem and CMakeProject need the same treatment, and any other subclass of BuildSystemBase probably does too. The rest still needs a check. I am not adding a forwarding method under the old name, because that would leave two names for one hook. A test should confirm that a download action with no ProjectSpecificInfo still gets the download arguments, and that existing info is preserved.